Every driver-helper and service call in this area returns a task whose type name, AGK, is unclear. It says nothing about what a caller gets back. The same opaque name appears in the sync interfaces, the junk-cleaner interface and the media and file helper extensions. Callers have to check elsewhere to learn that the value is an asynchronous device task they can wait on. The name is also hard to search for and to discuss. The wanted outcome is that these public signatures use the descriptive name IDeviceTask, which callers must write when they declare variables or out parameters. The runtime behaviour of every method must stay the same.

In this file, DriverInstallerUtils builds a ProcessStartInfo for the driver helper, or for a given executable, and passes it through Launch to StartHelper. StartHelper sets UseShellExecute and wraps the process in a ProcessRunTask with a null SyncCompletedHandler, so the caller gets a task back at once. The other entry points return the same task type:
- kj returns a finished TTK(false, ...) when SOK.Z is false.
- RescanDrivers runs on an ITK task when no elevation is needed.
- StartService and StopService log any exception and return null.
- BB returns null for an empty target.
ServiceHelper just forwards StartService and StopService. Every one of these signatures says AGK, which gives a reader no hint of what the value is.

The need is readability of a widely used public contract. The same type shows up in the XAI and XYH sync interfaces, IJunkCleaner, the IMediaCache and RAI helper extensions, the thumbnail helper, and the obsolete bool wrappers that call BE() on the task. I want one descriptive name everywhere. Probably the type itself should take the new name so that no two names exist for the same thing.

I considered two lighter options. A per-file using alias would leave the opaque name in every compiled signature, and readers of any other file would still see AGK. A new interface deriving from AGK would create two types for one concept and force casts at the boundaries. So I am renaming the type outright and updating every signature that returns it or hands it out. That includes the out IDeviceTask parameter in the GYH helper and the locals in the obsolete wrappers. The comment in StartHelper that says the caller "gets an AGK back" also needs the new name, as does the XAI summary.

Behaviour must not move. Return values stay identical: null still comes back from StartService and StopService on exception, and from BB on an empty target. When SOK.Z is false, kj still returns a completed false task without launching anything. The rescan path still chooses between the helper and the in-process task based on SOK.Z. I will not touch the double read of SOK.Z in StartHelper or its Verb logic. The obsolete wrappers keep treating a null task as failure.

Other code needs checking. ProcessRunTask, TTK and the ITK task must implement the renamed type, and I still need to confirm where each is declared. Every implementer of XAI, XYH and IJunkCleaner has to change its method signatures to match, or it will stop compiling. Any assembly built against the old name will break and needs a rebuild, which makes this a breaking public change worth noting in release notes. I should also search the solution for leftover AGK references in comments, XML docs and reflection strings.

For tests, the build itself is the first gate. Beyond that, a reflection check should confirm that the public methods of DriverInstallerUtils and ServiceHelper, and the interface members on XAI, XYH and IJunkCleaner, declare the new return type. Behavioural tests should pin down the unchanged results:
- kj with SOK.Z false yields a task whose result is false without starting a process.
- BB with an empty or null target returns null.
- StartService and StopService return null and leave changed false when the service lookup throws.